The font picker in the process view no longer builds now that the app targets WPF instead of Silverlight, because a WPF TextBlock has no FontSource property. Each entry still needs to preview its embedded font, and the selected-font property must keep returning that font, or null when the entry has no font file.

Today each list entry is a TextBlock. When an embedded font file exists, the code opens it and sets textBlock.FontSource to a new FontSource built from the stream. The selection getter then returns data.FontSource, which is null when no file was found. On WPF neither of those member uses compiles.

My plan is to build the FontSource once and use it twice. I keep it in the TextBlock's Tag so the getter can return it. I also set the TextBlock's FontFamily from the source so the preview still draws in that font. FontSource probably now comes from the ZenmeNix Flexy namespace, so I import it the way the other ported files do. A subclass of TextBlock or a side dictionary would also work, but Tag keeps the list items plain.

There are three edge cases:
- Entries with no font file never get a Tag, so "Tag as FontSource" still returns null and the existing comment stays true.
- The stream is disposed when the using block ends, so I need to confirm that FontSource reads everything it needs, including FontFamily, before then.
- Nothing else may already write to these items' Tag; that needs a check.

A test should confirm two things. Selecting an entry backed by a font file returns the very FontSource whose FontFamily the TextBlock shows. Selecting an entry without a file returns null.